When a plug-in's manifest declares a control of type ImageList or GroupBar in its IDEComponents section, the program start creates the control but leaves it empty. An image list gets no pictures, and a group bar gets no tabs or items. Plug-ins that build their navigation from such a bar, such as the commissioning plug-ins now loaded from their manifests beside the program, therefore start with a blank panel. The manifest should be able to list an image list's images and a group bar's tabs and items, and the start should fill the controls from it.

Today the manifest loader walks each Control element. It parses the type attribute into CONSTANTS.CONTROLS and calls engine.WorkBench.ControlContainer.Add with the name, text, context and type. After that it ignores the element. Any child elements are never read apart from event handling. The ControlContainer already has interfaces for image lists and group bars, IControlItem_ImageList and IControlItem_GroupBar. They provide AddBitmap, AddGroupBarTab and AddGroupBarTabItem. So the only thing missing is a way for the manifest to reach them. The commissioning plug-in is now started through its manifest, as the new start test for CommissioningPJEZ does. It probably relies on a populated group bar and image list.

I plan to fetch the control right after Add, using ControlContainer.Search(name), and hand it with the XML node and localPath to a small helper. The helper casts the control with `as` to each of the two interfaces. It reads image children (key, file) and tab children (text, tag), and under each tab it reads item children (text, image index, tag). Image files are resolved with Path.Combine against localPath, so they sit with the plug-in's own files, the same as other manifest paths. Items are added under their tab by the tab's text, because AddGroupBarTabItem takes the tab by text. An item with no image attribute defaults to "-1" before int.Parse, which means no picture. I am reusing the existing ITEM constant and adding IMAGE and TAB beside it. I am also extending the documentation comment so the manifest format stays described in one place. The alternative is a separate manifest section for contents, but keeping the contents inside the Control element ties them to the control they belong to.

Edge cases: the casts are only used inside the loops. A control with no image or tab children, which covers every existing ListView, TreeView or PropertyGrid declaration, is untouched. Child nodes on a control of the wrong type would still reach a null interface, so that combination still needs a look. Event children under a Control element share the node with the new children. They use different element names, so the lookups do not collide.

A test should start the program with a manifest that declares an ImageList with an image and a GroupBar with a tab and an item. It should then assert that the bitmap is present under its key, and that the tab and item exist with their tags and image index. The broader start tests already check that the commissioning plug-in loads and shows its home page.